The test export writes the selected wine to a .wxml file at the root of drive C, named after the wine. If the name contains characters a file name can't hold, or the file can't be written, the action fails with an unhandled error instead of telling the user. The export should still work for such names, and failures should be reported in a message.

Right now the `test` handler builds the path by concatenating `c:\`, `rackItem.Wine.Name` and ".wxml", then calls `rackItem.Cellar.SaveAs` and shows "Terminé". A wine name with a slash, colon, quote or similar produces an invalid path. Also, writing to the root of C often isn't permitted. Either case probably throws, and nothing catches it. I'll sanitize the name by replacing each character from `Path.GetInvalidFileNameChars()` with an underscore. I'm not rejecting the name, because the wine's display name should stay untouched and the user still gets a usable file.

Then I'll wrap `SaveAs` in a try block that catches `UnauthorizedAccessException` and `IOException`. Each one shows its message and returns early, so "Terminé" only appears after a successful save. I'm deliberately not catching all exceptions, so bugs inside `SaveAs` aren't hidden. Two names that differ only in invalid characters will map to the same file, and that's acceptable. A test should pin down that a name like "A/B" saves as "A_B.wxml", and that a denied write shows a message rather than crashing.